Importing an FVU file builds its deduction rows through a different routine depending on the financial year: separate builders for 2010, 2011 and 2012, and yet another for the head/department deduction path. Each needs upkeep of its own, and rows for the same kind of return can come out differently depending on the path taken. I want every path to build deduction rows the same way. Serial numbers should run on from row to row within a batch and start fresh for each new batch. The year-based version flags must reach every part of row building.

Right now the import routine works out two flags from SessionHelper.Current.FinYear. boVersionStatus is true for years after 2012, and boVersionStatus5_4 is true for 2016 and later. Both are plain locals, passed down as arguments. The deduction-detail step then picks a builder by year. FinYear equal to 2010, 2011 or 2012 goes to CreateDeductionRowFor2010, CreateDeductionRowFor2011 or CreateDeductionRowFor2012. The other branch calls CreateDeductionRowWithoutSequence. Each is used inside the same LINQ join, matching each deduction to a challan on the fourth '^' field, and each takes the same argument list. So these four are probably copies that only differ in small ways. That is where the drift between paths comes from.

I am folding them into one CreateDeductionRow with the same signature, so every call site keeps its arguments and only the name changes. I considered keeping the per-year methods and having them call a shared core. That would keep four entry points that do nothing and invite the same drift again. The year distinctions that matter already travel in the two flags, so one builder is enough. The row building now sits in a separate partial of ImportExport_ImportFVU. Its helpers, such as GetDeducteeTaxName, copy the instance field _newFVU into a shared state object; they do not take the flags as parameters. So when I compute the flags, I also have to store them in those fields. The simplest way is to assign the fields in the same expression that sets the locals. The locals stay as they are, the call sites are unchanged, and the fields cannot disagree with what is passed.

The counters are the other half of the need. The builders hand each row to a closure object that holds running counters, such as the challan serial number. A counter restarts only when the seed value given to Seed changes, which happens at the first row of a batch. Otherwise it keeps counting. That gives continuous numbering within a batch, which the separate builders probably did not share.

Edge cases need care at the year boundaries. 2012 gives false for the first flag and 2013 gives true. 2015 gives false for the second flag and 2016 gives true. For the 2010 to 2012 branches both flags are always false, so the single builder has to reproduce the old per-year output with the flags off. Whatever those older builders did specially still needs a look, and that behaviour must be kept. A FinYear that does not parse probably converts to 0 and turns both flags off. The fields also persist on the page instance, so they must be set before any builder or helper reads them, which the assignment at the top of the method ensures.

Tests should import a sample file for each of 2010, 2011 and 2012, plus the head/department path. They should compare the DEDUCTIONDETAIL table against the rows expected from the earlier builders. Tests should check the flag values at 2012/2013 and 2015/2016. They should also confirm that serial numbers increase across rows in one batch and restart when a new batch brings a new seed.